When I open an existing record for change on the frmPBMF screen, the type combo comes up blank instead of showing the record's stored type (for example "Fixed amount"). It should show the saved type again, so editing and saving doesn't lose or hide it.

When frmPBMF parses the fixed-layout records, it takes TypeCode from positions 8–11 and passes it through Trim. The neighbouring fields keep their raw width; Description, for instance, is the untrimmed Mid(…, 12, 50). The type list values are probably kept at the full four characters. So a code shorter than four characters is stored trimmed, no longer equals its list value, and the combo selects nothing. The same mismatch led other screens to add their own fixes. uctlPlacement pads the range with PadRight(4), and frmLOCMF rebuilds " " from .Filler. Adding yet another pad in this form would spread that pattern further. I'd rather keep the code at its true fixed width at the source, and drop those consumer-side workarounds along with this fix.

The edge case to check is a record with no type. It will now hold four spaces rather than "". Wherever a blank type is compared or validated, it still needs a look to confirm it accepts that padded blank. Any code that compares TypeCode with a trimmed literal also needs a look. For the test, I'd open J81X via tsmChange, assert that qcmbType.Text contains "Fixed amount", and confirm that saving still reports "Update complete."